When the tests start the stub server process, its log lines go directly into the test host's console output. This clutters the test results and makes real test failures harder to read. The server's output should no longer show up in the test run.

ServerProcess builds a ProcessStartInfo that runs the Servers.dll stub through dotnet with a URL, a database connection string and a data folder. It sets UseShellExecute to false but redirects nothing. The child therefore inherits the test host's standard output and error, and everything the server logs ends up mixed into the test output. After starting, the class polls the server over HttpClient until it answers.

I want to redirect both standard output and standard error. Redirecting alone would be a trap: nobody reads the pipes, so once the buffer fills the server blocks on a write, and that could stall startup or hang the polling loop. Calling BeginOutputReadLine and BeginErrorReadLine right after Process.Start drains both streams asynchronously. With no handler attached, the lines are read and dropped. Attaching OutputDataReceived handlers to forward the log somewhere is possible, but no consumer needs it now. A test should check that a long run of server logging does not block startup or readiness polling.